A few methods in this file carry temporary variables that only copy a value once and are never needed again: the connection-string helper and two of the stream/string conversion routines. They add noise and make the code harder to follow. Please tidy these spots so the code reads more directly, with output and behaviour exactly as before.

In the connection-string method, a_username and a_password are copied into l_username and l_password and used only once each, when filling the DbConnectionStringBuilder, so I can pass the parameters straight in. In the string routine, result is assigned to l_value and l_value is then immediately overwritten by BinaryStringToString(l_value), so one call on result does the same thing. In the stream routine, l_char is declared, set to (char)l_byte[0] right after the first one-byte read, and read only once, as random_character's value inside the valuestream.Length > 1 block. This is purely a readability cleanup; I am not changing any logic, names the caller sees, or the order of reads and writes.

The one thing to check is that inlining (char)l_byte[0] keeps the same value. Between the read and that assignment, l_byte is only passed to resultstream.Write, which reads from the buffer and does not change it, and valuestream.Position is set to 1, which does not touch the buffer either. So l_byte[0] still holds the first byte there. For an empty or one-byte stream, the old l_char was computed but never used, so nothing changes. A test should pin this down: the connection string for fixed inputs stays byte-identical, and running each affected routine and its counterpart on sample inputs, including empty and one-character values, gives the same results as before.